The gauge designer opens with an empty toolbox, so a user has no way to place a scale, ticks, labels, levels, frames or drawing primitives on an instrument. The toolbox should be filled and grouped into Scale, Scale Elements, Specialized and Primitives. Scale-related items should be offered in every hosting context, and the plain drawing shapes only when designing a drawing.

Separately, a parameter currently holds only a value. It should also record which element and which property of that element it stands for, since that is what gives the parameter its type, and this should be saved with the instrument.

The factory that builds the designer currently creates a DesignerForm and sets NewElementType to Instrument, and does nothing else. The form's ToolBarElements stays empty, which is why the designer has nothing to offer. The instrument's element types already exist in the model: Scale, Guide, ScaleMarks, Ticks, ScaleLabels, ScaleTitle, Slider, the levels, Tank, Digits, Frame and RingSector, plus primitives such as Rectangle, Ellipse, Arc, Line, Label, Picture and Group. They only need to be registered with the form.

I'll add a public static method that returns an array of Element.CategoryType. Each entry holds a category name, a type and a HostContext mask cast to int. The factory will then AddRange that array into ToolBarElements. Keeping the list in a separate static method, rather than filling it inline, lets other hosts reuse the same toolbox. The ChartViewer and the tree view are probably among them, though their wiring still needs a look. The method should carry ExcludeDocumentation like the other designer plumbing. Scale items get HostContext.All. Primitives get HostContext.Drawing, because a bare rectangle makes sense in a drawing but clutters the toolbox elsewhere. I need to confirm that HostContext has both All and Drawing members, and that the toolbar groups entries by the category string, so that entries sharing "Scale" or "Primitives" land under one heading. Digits lives in a Specialized namespace, so it needs its qualified name. Rectangle and Label may clash with System.Drawing or WinForms names if those usings are present, so I should check that they resolve to the model types.

For Parameter, I'll add ElementName and PropertyName as auto-properties marked XSerializable, with DefaultValue set to the empty string. There is a catch: an auto-property starts out null, not "", so the serializer may write it or treat null specially. It is probably better to initialise both properties in the constructor, or at least to check how XSerialization compares against DefaultValue. Older instrument files lack these attributes and should load with both properties empty, while still keeping their Value.

Tests should pin down a few things. GetCategoryTypes returns each of the listed types exactly once, with the expected category. Every primitive's context is Drawing, and every other entry's context is All. A fresh designer's ToolBarElements contains that set. Finally, a Parameter with ElementName and PropertyName set round-trips through XSerializationManager, and a legacy parameter without them loads with empty names.